The web server routing code and its controllers write out fully qualified names such as ObdeNix.ALPR.WebServer.Base.WRAPPER_MESSAGE_ENUM and ObdeNix.Common.Base.APIResponse over and over. This makes the handlers noisy and harder to read. They should use short type names through namespace imports, and behaviour must not change.

In this routing file, the "/master/resurrected" and "/master/setting" branches call MyHttpServer.Instance.WrapperFunc with the enum written out in full, ObdeNix.ALPR.WebServer.Base.WRAPPER_MESSAGE_ENUM. The file imports ObdeNix.WebServer.Core.Base, ObdeNix.WebServer.Core.Controlllers and ObdeNix.ALPR.WebServer.Controlllers, but not ObdeNix.ALPR.WebServer.Base. I will add that using directive and shorten the two calls to WRAPPER_MESSAGE_ENUM.MASTER_RESURRECTED and WRAPPER_MESSAGE_ENUM.MASTER_SYNC_SETTING. This is a purely cosmetic cleanup. A using directive fits better than a type alias because the controllers already refer to the enum the same way.

The risk is name ambiguity. If ObdeNix.WebServer.Core.Base or another imported namespace also defined a type called WRAPPER_MESSAGE_ENUM, the short name would not compile, but a controller already uses the short name alongside these same imports. The controllers get the same treatment with ObdeNix.Common.Base for APIResponse and JsonConvert2, where the same clash check applies. No test is needed beyond a clean build and the two master routes still returning "Ok" and the settings JSON.